The soft-reconnect code in the MainViewModel partial class is spread untidily across its files. The helper that picks a single reattached capture card during streaming should sit in the file with the soft-reconnect entry point. Moving it must not change how a reattached card is chosen.

Today FindStreamingReattachedCard lives in this partial file, just above TrySoftReconnectCoreAsync. It reads _captureService.CurrentDeviceIdentity and returns null if that is empty or whitespace. Otherwise it builds an expected capture-card identity from the streaming name, using the cached identity as both the hardware and transport identity and a null device UID. It keeps the VideoDevices entries that are capture cards and that CaptureDeviceIdentityPolicy.IsSameCaptureDevice accepts, and returns a card only when exactly one matches. I want it in the partial that holds TrySoftReconnectAsync, so it must leave this file entirely. Two definitions across partials would not compile.

That file already imports SelvoNor.CoreLogic, so the CoreLogic. prefixes can go. I will let the name parameter be nullable, which existing callers can still satisfy, and add comments on why matching by name alone is refused. The logic must not change. Tests should pin these cases: a null or whitespace identity gives null; zero or several matching cards give null; exactly one match is returned; non-capture-card devices are never considered.